In GridViewItemsControl, the private field that caches the width of one star unit in pixels is named in PascalCase (StarUnitSizeInPixels). That is the casing the codebase uses for properties, and each GridViewColumn has a real property with this exact name. As a result, lines such as the one that assigns the control's value to column.StarUnitSizeInPixels are confusing to read, and it is easy to mistake which member is being used. The private field should follow the camelCase convention used for other private fields in the class, with no change in behavior.

The control keeps a private double that holds the pixel size of one star unit. It is computed by dividing starSpacePixels (the viewport width minus the fixed column widths minus 20 for the scrollbar) by starsAmount. It is then copied onto each column's StarUnitSizeInPixels, returned by GetStarSizeInPixels for the header cells, and used in the later width-gap logic that turns star widths into pixel widths. Because the field is capitalized like a property, the copy loop reads as if a property were assigned to itself under the same name. Some of its neighbours, such as expanderIndent, are camelCase, so the field does not match them.

I am renaming the field to starUnitSizeInPixels. I am not turning it into a property: nothing outside the class reads it directly, and GetStarSizeInPixels already gives internal access. So the rename is purely about naming convention. I have to update every use in this file: the assignment after the star computation, the assignment to column.StarUnitSizeInPixels, the return in GetStarSizeInPixels, and the three multiplications in the occupied-width and width-gap code. I must not touch the column-side property GridViewColumn.StarUnitSizeInPixels. The field is private, so no other file can reference it and nothing outside this class needs to change. Any reflection lookup by name would still deserve a quick search, though one seems unlikely.

Behavior must stay identical. That includes the divide-by-zero case when starsAmount is zero, which this change neither introduces nor alters. A test only needs to confirm that star columns still resolve to the same pixel widths and that GetStarSizeInPixels returns the same value as before for a given viewport and column set. A successful compile already proves that no reference was missed.